The document store test's expectations are wrong about versioning and moves. A new version should live in the document's version chain, not appear as a second "Memo" document. After a move and rename, the document should still be found under its original id. Moving or deleting should leave no stray files behind.

Today the test expects `NewVersion` to add a second entry named "Memo" to `Select(site)`, so it counts two. That treats the version as a document of its own. I think the store should keep versions in the document's version chain, and a site listing should show each document once. So the count assertion becomes a single-match check. After `MoveRename` to the archive, the test only checks that the renamed file exists and the old one is gone. It should also check that `Select(memo)`, looked up by the id the caller already holds, reports the new file name "memo-old.txt". It should also check that no "memo*" file is left in Site, including the version's file, which probably has to move along with the document.

After `Delete`, I want the Archive folder free of ordinary files. Hidden dot-prefixed files are probably the store's own bookkeeping, so the check skips those. The store code that handles versions, moves and deletes probably needs changes to meet these expectations. That still needs a look.